The hub has to honour the domain list that the post-install wizard writes. Web pages from those origins should be able to call it, and pages from any other origin should not. The tests also need to show that WebScanCapture picks up the wizard's update settings. Those tests need to start the application's web host several times in one test process, the way Program starts it. Today only one test does this, with its own setup inline. A second start in the same process does not behave like a fresh one, so these checks cannot be written cleanly.

The single hub test builds a WebScanCS on the UI thread and stores it in GlobalObjects.wscMain. It then opens Program.StartHost on a free port, runs its client calls and detaches CaptureSession from the form after waiting for the scanner to shut down, before it reads the log. That works once per process. I now want further tests in a new class: one that sends negotiate requests with an Origin header and checks Access-Control-Allow-Origin against domain.xml, and others that ask for a remote update check under different wizard answers. Each of these starts its own host.

SignalR's setup is global. When a WebApp host is disposed, the GlobalHost dependency resolver goes with it, and WebScanServiceHub caches a hub context in a private static _context. A later StartHost would probably reuse those leftovers and fail to deliver messages. So every start has to install a new DefaultDependencyResolver and clear _context before calling Program.StartHost. I reach the field by reflection with static, non-public binding flags rather than adding a reset hook to production code only for tests. If the field is renamed, that call throws, and the failure points straight at the problem.

I am putting this into one small disposable helper in the test project. It creates the form, sets the global, resets SignalR state, picks a free-port URL and starts the host. On dispose it stops the host and then detaches CaptureSession from the form. This keeps the setup in one place instead of copying reflection code into every test. The existing hub test switches to the helper and takes its form and URL from it, including the second HubClient that expects the "another client" refusal. One ordering changes: the detach now runs when the using block closes. Before, it ran after the loop that waits for instanceInitialized to fall. I still need to check that detaching at that earlier point does not disturb the shutdown the test waits on after the client disconnects.

What the tests must pin down: after a fresh wizard install, an allowed domain such as https://b.example.test is echoed back in Access-Control-Allow-Origin, and an unlisted origin gets no such header. An update check with an empty URL goes to the configured server, reports that an update is available and adds one log record. With CheckUpdate set to N, no server is contacted. Each of these starts a host after other tests have already started one, which is exactly what the reset has to survive.